The field camera control uses cryptic one-letter names for its arrow canvas and its two event handlers (`_a`, `c`, `g`). It is hard to tell what each one does without reading its body. The game page and tests are being given descriptive names at the same time, and this control should match. Rename these members so the canvas of home-team arrows and the per-frame and mouse-move handlers can be understood at a glance. Behaviour must stay exactly the same.

Today FieldCamera keeps a Canvas named `_a`, which it adds to LayoutRoot and fills with an ArrowUI for each home-team player. It also hooks `c` to CompositionTarget.Rendering and unhooks it on Unloaded. `c` eases the camera toward the line of scrimmage and shifts Canvas.Left so the camera position sits 400 px from the left edge. `g` is attached to MouseMove; outside edit mode it sets the angle of the first player. None of these names says any of that, and the comment about arrow ZIndex has to mention `_a` by name.

I'll rename `_a` to `_arrows`, `c` to `CompositionTarget_Rendering` and `g` to `FieldCamera_MouseMove`. This follows the usual source_Event pattern, which matches what the game page is moving to (`CompositionTarget_Rendering`, `referee_Clicked`). I'll update the comment to say `_arrows` and re-wrap it so it stays short.

The one edge case is the Unloaded lambda. It must remove the same handler it added, so both the `+=` and `-=` have to name the renamed method. If one is missed, the build fails on the old name. All three members are private, so nothing outside the class should break, but I'll still search for other references. The mouse-move handler's signature stays the same. No new test is really needed. Existing UI tests should still pass, confirming that the camera keeps tracking the line of scrimmage and the arrows still render.